Two local variables in the engine start-up code have misleading names. The handle returned when the engine's named file mapping is opened is called m_MapperWindow. That looks like a member field holding a window handle, but it is a local mapping handle used only as an "is the engine running" check. The string read from the ClientInstallDir registry value is called sClientArgs, though it holds an install folder, not arguments. Rename both so the start-up path reads correctly. Behaviour must not change.

The present code opens the engine's named mapping with OpenFileMapping using FILE_MAP_READ. It treats a zero handle as "engine not running" and launches SolnotoPlugIn.exe. Otherwise it closes the handle straight away. The handle sits in a local called m_MapperWindow. The m_ prefix suggests a class field, and "Window" suggests an HWND, which is wrong on both counts. It is a local mapping handle whose only job is to be tested against IntPtr.Zero and then passed to CloseHandle. The path string is called sClientArgs. It is first filled with 100 null characters, then overwritten with the ClientInstallDir registry value, then copied into sapp with the executable name appended. It never holds command-line arguments, and CreateProcess gets null for those anyway.

I am renaming them to hEngineMapping and sClientInstallDir. The h prefix marks a handle and matches the EngineMappingName constant it is opened with. The new path name matches the registry value it holds. The rename has to cover every use: the zero check, the CloseHandle call, the registry assignment, the iSize1 length read and the sapp copy. Missing one would either fail to compile or leave a stale local. I am deliberately leaving the logic alone: the 100-char initialiser, the unused iLog, and the reliance on a trailing separator in the stored folder. This is a naming fix only.

Another file in the same namespace is getting similar spelling fixes on the same pass: _acttiveXImage becomes _activeXImage and _backroundSetComplete becomes _backgroundSetComplete. A test reads _backgroundSetComplete by name through reflection, so it has to follow that field rename. My two names are locals, so no reflection-based test can reach them. A successful build plus the existing start-up tests passing unchanged is the check I need.